The HTML element converters, such as the heading, hr, div and paragraph handlers, branch on enum types whose names say nothing about what they hold: FontTableD for the HTML align attribute, EnumAa for CSS text-align, EnumP for the display property, plus EnumH and EnumD elsewhere. A reader has to look up each one to know what a switch is doing. These enums should have descriptive names so the code reads on its own. No rendering behavior should change.

In the heading converter, ApplyAlignAttribute checks headingTag.Align against FontTableD.None. It then maps Center, Justify and Right to the matching EnumAa value inside a TextAlignValue, and any other value falls to the default branch and gets EnumAa.Left. Later the converter reads heading.BoxStyles.Display as an EnumP?. On None it nulls the element, clears renderElement and sets usagePattern.LevelAdded to false. On Inline it sets isInline. The logic is fine. The trouble is only that FontTableD and EnumP do not tell you they mean "HTML align" and "CSS display".

I rename the types themselves rather than adding aliases or wrapper types. Aliases would leave two names for the same thing, and the old opaque name would keep spreading. The new names are HtmlAlignKind, TextAlignKind and DisplayKind, along with LengthUnit and BorderStyleKind for the enums used by the hr converter. Only identifiers change. Members and branches stay exactly as they are. That includes the heading's default-to-Left, the hr's normalize-to-Center default, and the paragraph switch, which has no default case. If any underlying numeric values are persisted or compared, I need to check that they stay unchanged.

The other places have to move in step: the enum declarations, the hr and paragraph converters, DivElement's _align field and its attribute parsing, and probably the CSS parsing and BoxStyle code. Those still need a look. The compiler will catch every missed reference. Tests should confirm that each align value on h1 to h6 still produces the same text-align, and that display:none and display:inline still behave as before.